The comment above the random horizontal drift in Boss_08 explains the math using a variable called r, but the code names that value roll. Readers checking the formula against the code get confused. The comment should name the same variable the code uses.

When the boss drifts away, the code builds a System.Random and draws roll with rnd.Next(0, 19). It then sets vectorMove to a horizontal component of (0.5f - (float)roll / 100) * 7 / 3. The comment above that explains the bound and the range of results, but it calls the value r, and no r exists here. I could rename the variable to match the comment. I prefer to keep roll because it says more, so I change the comment's wording instead.

I recheck the figures before keeping them. Next excludes 19, so roll runs from 0 to 18. At 0 the drift is 0.5 × 7/3, about 1.17. At 18 it is 0.32 × 7/3, about 0.75. Both match what the comment already says. I also rewrap the text so it still reads cleanly. This is a comment-only edit, so behaviour does not change and no new test is needed. Nothing else refers to the comment's wording.